The fiscal scenario registration form does not compile: the statement that copies the chosen state's id into the current scenario row's `id_uf_origem` is not valid C#. It needs to build again, and it should write the origin state only when the current row really is a fiscal scenario row.

Today the assignment is written as a conditional expression standing alone as a statement. C# does not accept a bare `?:` as a statement, so the form cannot build. The condition is also wrong. `as` and `is` bind left to right, so the test is `(... .Row as cenario_fiscalRow) is var cenarioOrigem`. A `var` pattern always matches, even null, so a row of another type would become a null reference exception instead of being skipped. The `: 0` branch only exists to give the ternary a second arm.

I am replacing it with a plain `if` and a type pattern, `.Row is DSCenarioFiscal.cenario_fiscalRow cenarioOrigem`. That drops the `as`, checks the type for real, and leaves no placeholder arm. The casting of `Current` to `DataRowView` stays as it is. The flag around the assignment still keeps `lUEUFOrigem_EditValueChanged` from clearing the municipality just chosen. A test should check that picking a municipality sets `id_uf_origem` to the looked-up id and keeps the municipality selected.